The stirrup segment data names its per-segment length inconsistently. The linked-list code calls it DuanSpacing, which reads like a stirrup pitch rather than how far a segment runs along the beam. Other drawing code reaches the same value through a name that says nothing at all. Anyone reading the totals, the splitting or the clipping logic has to work out what the field means before trusting it. The segment length should have one plain name, Length, everywhere it is used, and the comments should use it too. Behaviour must not change.

In this file, RingJinData is a LinkedList of RingJinStruct segments laid end to end from a base offset. Each segment's extent is read from DuanSpacing. TotalLength adds every DuanSpacing to the offset, so offset 100 with lengths 500 and 300 gives 900, and an empty list gives just the offset. FindLongestNode compares DuanSpacing with a strict greater-than, so the first of several equal maxima wins. The position lookup and the split routine walk the list and add DuanSpacing to find each segment's end. The split sets the new following node to end minus StartPos and shortens the current node to StartPos minus its start. The layout loop advances Seg_Start and TX by it. The clipping code against a picked line rewrites it from RPX1, Sx and BeginPointX, and in one branch moves the base offset.

The trouble is the name. "Spacing" suggests the distance between stirrups inside a segment, yet every use here treats the value as the segment's length along the beam. The axis-drawing code elsewhere reads what appears to be the same value through an opaque identifier, iRCxRM9Vx2, so the one quantity probably goes by two names, neither of them clear. The comments here also say DuanSpacing, which keeps the confusion alive.

I could add a Length property that forwards to the existing member. That would leave two names for one value, and readers would still meet both. A straight rename of the member to Length, applied at every call site, gives one vocabulary. The neighbouring renames in the same effort point the same way: the hanger field becomes Length, the start vertex becomes startPoint, and the positions array becomes Positions. Inside this file the work is mechanical. Each read and write of DuanSpacing becomes Length, and the doc comments on the class, TotalLength and FindLongestNode follow. The arithmetic, the (int) casts on reads, the (uint) casts on writes and the comparison operators all stay as they are.

Because RingJinStruct is a value type, the pattern of copying t.Value, changing the copy and assigning it back must stay intact at every write. In the split, the copy whose Length is set to end minus StartPos goes into AddAfter, and only then is t.Value read again and shortened. That order matters and must be kept. The clipping branch that calls SetBaseOffset together with the length update must also keep its order.

Beyond this file, the struct definition itself has to carry the new name, and every consumer has to be updated together or the build breaks. That includes the axis-drawing code that currently uses iRCxRM9Vx2. One thing I still need to check is whether RingJinStruct is persisted by member name, for example through reflection-based or XML serialization. If it is, saved drawings would lose their segment lengths, and I would need a mapping from the old name.

Tests should pin the behaviour, not the spelling. TotalLength should give 900 for offset 100 with lengths 500 and 300, and the offset for an empty list. Splitting offset 0, length 1000 at 400 should give 400 then 600, in that order. Splitting exactly at a boundary should do nothing, because the check needs StartPos strictly inside a segment. FindLongestNode should return the first of tied maxima and null on an empty list. If the struct is serialized, a round trip of an older saved drawing should keep its segment lengths.